When the surface is built between two section curves, the sample points matched across them come out wrong. The cutting plane at each knot of the first curve, and the tangent used to tilt it, do not match that knot. The patch ends up distorted. Each knot should pair with the right point on the second curve.

In the loop over dCurveOneFractions, each knot point vKnotPoint on rpSec1Curve gets a plane offset dFirstPlane, the negated dot product of the point with a normal. Today that normal is crSectionPlane, but the plane that probably gets intersected with pCurveTwo is built on vFirstPlane. So the offset belongs to a different normal, and the plane does not pass through the knot. I'll compute the offset from vFirstPlane so that the normal and the offset describe the same plane.

The second problem is in the bAdjustPlane branch. dStartFraction starts out as dCurveOneFractions[i]. It is then passed to pCurveTwo.Evaluate, so it is probably overwritten with the curve-two parameter when the plane is intersected. After that, evaluating rpSec1Curve at dStartFraction takes curve one's tangent at the wrong place. I'll read dCurveOneFractions[i] directly and not keep another temporary.

For the last knot, where no intersection happens, the two values should still agree. A test should check, with adjustment on and off, that every matched point on curve two lies in the plane through its knot. The test curves need different parameterisations so that the two fractions diverge.